When the login request gets no answer, or the server sends back something that isn't the expected JSON, the login screen crashes. It should instead show the usual "Erreur" alert with a generic French message asking the user to try again, and leave the busy state cleared. The password should also no longer be kept in the app's stored properties after a successful login.

Today the login command awaits RestClient<LoginModel>.PostDataAsync, reads the content as a string and deserializes it into a LoginModel. It then checks jsonData.error and shows jsonData.message. If the request throws, or the response is null, or the body is empty or not valid JSON, one of two things happens. Either an exception escapes, or jsonData ends up null and the dereference throws. In both cases the user never sees an alert, and IsBusy probably stays true. The same pattern appears in the reset, register and forgot-password view models. I want the same handling in all of them so they behave alike. That means wrapping the request, the read and the deserialization in a try/catch that leaves jsonData null on failure. A null result is then treated like error == true, and the alert falls back to "Une erreur est survenue, veuillez réessayer" when message is missing. I am choosing this over handling each failure separately because the user-facing outcome is the same for every case.

On success, the code currently stores the token, username, password and checked flag in Application.Current.Properties. The password doesn't need to persist, so I'll stop writing it there. Other code may still read Properties["password"], so that needs a look. A test should cover three cases: a thrown request, an empty body and malformed JSON. Each should produce the generic alert with IsBusy false and checked set to false. It should also confirm that no password property is written after a successful login.